When a pet behaviour tree is reset, it resets each nested subtree it references. If one of those reference slots has no subtree assigned yet, the reset crashes with a null reference, even though there is nothing there to reset. This happens in the per-node resets of the pets C3T0 tree, and probably in other trees of the library as well. Resetting should always be possible, whether or not every slot is filled. Node 23's reference slot should also be resettable like its neighbours.

In BTBehaviourLibraryPetsC3T0, each per-node reset method checks its rstN flag. If the flag is false, the method calls refN.Reset(agent, sender, data) and then sets rstN to true. The call dereferences refN without any check. The comment on node 13 says the reset runs only the first time and later calls do nothing. That means the only failure is the first call, made while the slot is still unassigned. An unassigned slot has no state to clear, so the right fix is to skip the call, not to throw. Ref23 and rst23 are declared, but unlike ref22 and the others, node 23 has no reset method.

I will use the null-conditional call, ref13?.Reset, in every one of these methods. An early return is the other option, and it would leave rstN false. I want rstN set to true either way, so the null case behaves the same as a completed reset. The cost is that a subtree assigned after that first call will not be reset by these methods until rstN is cleared again. That is where the current flag design already puts it. I will also add Reset23 with the same shape.

The same null-guard belongs in the other generated trees. C0T14's bulk reset dereferences ref2, ref4, ref5, ref12 and ref13 directly, and its comment says those fields must already be assigned. Both the code and the comment need updating there, and the other trees still need a look. A test should reset a tree whose reference slots are all null and expect no exception and the flags set. A second test should check that an assigned subtree still receives Reset exactly once.